Several test classes repeat the same setup: each one creates its own temporary folder, makes it the current directory, initializes the process clock the way the program's startup does, then restores the directory and deletes the folder afterwards. The copies have drifted in small ways, such as the folder prefixes and the field names. The console mode tests should share one common setup instead of keeping their own copy, so every test class prepares and cleans up its folder the same way.

Right now ConsoleModeTests implements IDisposable directly. It builds a "c2-" folder under the temp path, creates it in the constructor, makes it the current directory and calls TimeSyncRuntime.Initialize(). Dispose restores the previous directory and deletes the folder. On top of that it does work of its own. It points APP_CONTEXT_BASE_DIRECTORY at the folder, and it saves and clears a set of provider environment variables and the DPAPI opt-out. FastCoachAnalyzerTests, AudioTests and CaptureTests repeat the same folder and clock setup, so I'm pulling that into one abstract base, TempFolderTests. Its root is protected and its Dispose is virtual. It creates the folder as a field initializer, so the folder exists before any derived constructor runs, and the base constructor switches directories and initializes the clock.

ConsoleModeTests then inherits from it and keeps only its own concerns. Its constructor can use root straight away, because base initializers and the base constructor run before the derived body. Its Dispose becomes an override that clears the app-context data, restores the saved variables, and calls base.Dispose() last. That way the folder is deleted only after the test's own state is undone, though the directory is now restored after the variables rather than before them. The class stays sealed. Test behaviour should not change. The existing tests should still pass, with no folders left behind in temp and the current directory restored after each test.